The comments in the field tests number their sections after internal work items: "Job 5" for the field, "Job 4" for the select window, "Job 16" for the notice list and the system menu. Those numbers mean nothing to a reader who never saw that plan, and they go stale when work is reorganised. The comments should describe each scenario only by what it exercises, such as the field, the notice list and the system menu, so the test file reads on its own terms.

The header comment of the field test file opens with "Job 5, the field", refers to the select window as "(job 4)", and has a separate line beginning "Job 16's notice list". Inside the test body, two step comments start with "Job 16, the notice list" and "Job 16, the system menu". The prose after each label already says what the step covers: a whisper waiting as an alarm, the alarm panel opening when the hero menu closes, the system menu going to character select and then to login. The job numbers add nothing a reader can use. They are leftovers of a schedule outside the code.

The fix is to drop the numbers and keep the descriptive nouns: "The field:", "The notice list:", "The system menu:", and "the select window" with no parenthetical. I am not rewriting or reflowing the rest of the comments, because their content is accurate and the line breaks can stay. I am also not turning the sections into separate tests or named regions. Separate tests would change how the test runs, and the goal here is only wording.

Nothing about behaviour changes. The assertions, commands and expected screen strings such as "Minimap/Name: 초원" stay exactly as they are, so there is nothing new for a test to pin down. The existing tests should simply still pass. Other test files probably carry the same job-number labels, so I'll search the project for "Job " and "job " in comments and make the same edit wherever they appear, to keep the wording consistent.